The mobile plugin no longer compiles against the current core remoting library. The platform enumeration there now names the Apple platform `Ios` and the "no platform" value `Unknown`. The plugin still refers to it inconsistently, sometimes as `IOS` and sometimes as `iOS`, and still uses `None`. Every iOS check in device channel creation, tool-runner selection, deployment and discovery has to build again and behave as before: the iOS fallback channel, the USB wrapper for iOS, and iOS tool handling. Until then no mobile device support can ship.

In this channel factory, the platform decides several things today. `CreateDeviceChannel` builds an `XmlRpcProtocolChannel` over the network channel. For iOS the factory then wraps it in the in-app fallback channel, which tries a second channel on a fixed port in parallel. The app-channel path builds a protocol channel for iOS. `GetToolRunner` switches between `AndroidToolRunner` and `IosToolRunner`, and its default case throws `NotSupportedException` for Windows Phone. The USB path applies the USB wrapper only when the connection is USB and the platform is iOS. Each of these compares against `Core.Remoting.RemotePlatform.IOS`, which no longer exists in the core enum. The correct member is now `Ios`.

The cause is a rename in the core library. The plugin is also inconsistent today: some files spell the member `iOS`, others `IOS`. I fix that by moving every reference to `Ios` rather than adding an alias or a local constant. An alias would keep two spellings alive and hide the next rename. The same goes for `RemotePlatform.None`, which becomes `Unknown` where the platform key is missing from the endpoint's plugin data.

While I'm in this file I also use `XmlRpcProtocolChannel` unqualified instead of `XmlRpc.XmlRpcProtocolChannel` in `CreateProtocolChannel` and `CreateDeviceChannel`. That only resolves if the `Ranorex.Plugin.Mobile.XmlRpc` namespace is imported here, so I still need to confirm or add that using directive. Other files touched by the rename get some tidying too. Unused usings go. Some get an explicit `IRemoteEndpoint` alias pointing at `Ranorex.Core.Remoting`, probably because a second `IRemoteEndpoint` would otherwise be ambiguous there. None of this should change behaviour. The logic of each condition and switch stays as it is; only the member name changes.

The edge case I worry about is string parsing. One controls helper reads the platform with `Enum.TryParse` from the endpoint's stored plugin data. If earlier runs persisted values like "iOS" or "IOS", a case-sensitive parse against `Ios` would fail, and the device would be treated as having no known platform. I need to check how that value is written and whether the parse should ignore case. Discovery's switch on `RemotePlatform.Ios` and the iTunes rule for iOS USB devices must also still match. The Android paths, including the Monkey channel for Android over USB, are unaffected.

Tests should pin down these behaviours:
- For an iOS endpoint, the factory returns the in-app fallback wrapper.
- For an Android endpoint, it does not.
- `GetToolRunner` yields `IosToolRunner` for `Ios` and `AndroidToolRunner` for Android, and still throws for anything else.
- The USB wrapper applies only to iOS with a USB connection.
- A platform string stored by an existing endpoint still parses to `Ios` rather than falling back to `Unknown`.